Editing a product on the product edit screen corrupts the record. When the app runs under Mono, saving a product writes none of the edited fields into the database. Saving also wipes the product's supplier. Simply clicking into the sale price box zeroes the sold quantity, so the next save resets stock to the bought quantity. Edits should save exactly what the user typed, and they should keep the supplier and the sales history.

Today the edit form looks the product up by barcode when TextBox1 holds a real code, meaning neither empty nor "sv". It fills trecebermercadorias through pCodbarras, but it never fills tfornecedores. ComboBox1 is bound to that table, so it comes up empty, and saving writes an empty supplier back into the row. The fix is to fill the suppliers in the same branch, ahead of the product lookup. On save the form calls Validate, then EndEdit on the binding source, then UpdateAll. Under Mono those calls do not carry the text box values into the DataRow, so nothing changes in the database. Rather than rewrite each column by hand, I walk the CurrencyManager's Bindings and call WriteValue on each one. Each call sits in its own Try, so a single binding that fails to convert does not stop the rest from being written.

The third problem is the PrecovendaTextBox Enter handler, which sets QuantidadevendidaTextBox to 0. Stock is computed as bought minus sold, so any price edit quietly restores the full stock. I empty that handler. The stock-write product form has the same Validate/EndEdit pattern, so it needs the same WriteValue loop. A test should type a new sale price with real input and save it. It should then assert that the price, the stock, and an unchanged sold quantity are all persisted, and that the supplier survives.